When an editor shows its null text, the class from NullTextCssClass is registered under the combined hover-inner role. Client-side styling therefore mixes null-text appearance with the hover state. Null text needs its own distinct role so it can be styled and toggled on its own.

The serializer appends one comma-separated entry per CSS role to the client-state string. Each entry pairs a class with an AppRole through StyleBot.GetCssClassAttribute. Focus and hover each get their own AppRole value. NullTextCssClass, however, is cast from AppRoleCombos.HoverInner. So the client probably cannot tell null-text styling apart from the inner-hover combination, and applying or removing one likely affects the other. The fix is to give null text its own AppRole member. I am adding NullText = 16 after InnerHover = 14 and passing AppRole.NullText directly, which also removes the cast.

I am choosing a dedicated role over reusing another existing combo because any shared value would couple the two states again. I still need to check two things. First, the client-side script must recognize role 16 when it applies the null-text class. Second, 16 must not collide with a value that the AppRoleCombos entries compute. A test should confirm that the serialized null-text entry carries the new role, not the hover-inner combination.